When connecting to the NFC card reader fails, the smart-card context that was set up for that attempt is never released. A later retry then sets up another one, so contexts keep piling up. Disposing the reader also leaves an open card connection and its context behind. Failed attempts and disposal should free what they acquired, so repeated retries and reader shutdown do not leak.

Today the open path establishes a context in hContext and calls SCardConnect. When that returns non-zero, it only sets opened to false and leaves hContext pointing at a live context. The comment I'm adding notes that the next attempt establishes its own context, so every failed attempt leaks one. In the dispose path the timer is disposed and the buffers are nulled, but hCard is never disconnected and hContext is never released. I release the context right where the connect fails and zero hContext so nothing reuses a stale handle. In dispose I disconnect and release only when opened is true, then clear opened so a second dispose does no double release.

One thing still needs a look: whether any other path sets opened while leaving the handles invalid. A test should pin down that a run of failing connects releases each context, and that dispose disconnects the card once and releases its context once.